Tapping a document on the applicant document list does not open it. Instead the app shows the generic "Something went wrong" error and goes back, even when the document exists. With an expired session, the tap also fails to log the user out. A successful fetch should open the PDF viewer, and an expired session should end in the usual session-expired logout.

Right now the handler that fetches the document with GetApplicantDocument first reads DocumentInfoContainer.response.StatusCode to check for code 28. If response is null, that throws before any other status is looked at. This is probably why the expired-session case never reaches the branch that calls SetNotAuthorized. After the specific status branches, a plain else catches everything else, including a successful StatusCode of 0. So a good fetch shows MESSAGE_ERROR_010 and calls BackToPreviousPage. That else also lacks a return, so flow then falls into a success check on DocumentInfoContainer.Status rather than StatusCode. It is unclear what Status holds, but it is not the field the other branches test.

I will make the code-28 check null-tolerant. I will narrow the catch-all to StatusCode != 0 and make it return after going back. The success check will test StatusCode, so only a zero code reaches the PDF page. Tests should pin two things. A Passport document opened from the list must land on PdfPage with no connection-error alert. With an expired token, the session-expired alert must appear and the app must return to the login flow.